When a puzzle package download fails, or when the package list is missing or names a package that is neither bundled nor downloaded, the puzzle package manager breaks. It can overwrite a good package on the device with nothing, or crash while building the current event packages. A failed or partial update should leave the player with the packages they already have.

The download completion delegate calls SavePackage and then UnloadPackage with whatever bytes it receives. A failed download probably hands back null bytes. In that case we would save an empty package over the working one and unload it. I'll guard that block so it only runs when bytes is non-null. Progress still goes to 1.0 and the entry is still removed from currentDownloads, so waiters are not stuck either way. The listing side in the resource manager gets a similar treatment: it clears its busy flag however the listing ends. I should check that the download helper really passes null on failure, not an empty array. If it passes an empty array, this guard misses it.

In CurrentEventPackage, the getter iterates currentPackages without checking for null. It also calls HasExpired on the result of GetPackageByName, which can be null when a listed package is neither in the resources nor downloaded. I'll return null when currentPackages is null, the same way the getter already handles pending checks or downloads. I'll also skip null lookups rather than throw. Tests should pin down three cases: a failed download leaves the existing package intact and clears currentDownloads, a null package list yields null, and an unknown listed name is skipped.